The regression check harness no longer builds. Across several check files, the calls into `MainViewModel`, `BoardViewModel.BeginBulkLoad`, `BoardViewModel.Add` and the smart-alignment candidate use argument names that the real signatures do not have. Examples are `offlineMode`, `loadRecentBoard`, `preserveUndo`, `recordHistory` and `objectOrder`. Nothing in the suite can run until those calls match the current API. The checks should compile and run again. Each test should keep what it means today: the same setup values, the same expectations and the same messages. Only the call sites need to line up with the production signatures.

The smart-alignment checks build a `BoardSmartAlignmentCandidate` with a named argument `objectOrder:`. They create the view model with `new MainViewModel(offlineMode: true, skipLocalLibraryLoad: true)` and open a bulk scope with `BeginBulkLoad(preserveUndo: true, fromServer: true)`. The sibling check files have the same problem with different invented names. There are `createNew`/`restoreSession`, `loadRecentBoard`/`savePreferences` and `isTestEnvironment`/`loadThumbnails` for the constructor. There are `playLoadedMedia`/`selectFirst` and `replaceExisting`/`suppressStateNotifications` for the bulk load. There is `recordHistory:` on `board.Add`. C# requires a named argument to match a declared parameter name exactly, so every one of these calls fails to compile. That takes down the whole harness, not just one check.

The cause is drift between the tests and the production API. The names in the test code describe what someone expected the parameters to mean, and they do not match what the methods declare. As far as I can tell from the project, the constructor takes `suppressStartupRecovery` and `createInitialBoard`. `BeginBulkLoad` takes `deferOutlinerRebuild` and `deferItemNotifications`, and `Add` takes `markDirty`. The candidate's ordering member is `Z`, and the capital letter suggests it is a positional record parameter. I'll confirm each of these against the declarations before editing, not trust the pattern.

I want to keep named arguments, not fall back to positional ones or change the production signatures. Named booleans are what make these tests readable, and renaming production parameters to fit the tests would ripple into real callers. So I rename the argument at each call site and leave the value alone. In this file both `MainViewModel` calls become `suppressStartupRecovery: true, createInitialBoard: true`. The bulk load keeps `true, true` under the new names. All seven alignment candidate constructions switch `objectOrder:` to `Z:` with the same numbers: 1, 2, 1, 1, 100, 1 and 1. The other files need the same treatment. The navigation check keeps `false, true` for its bulk load, and the layout checks change `recordHistory: false` to `markDirty: false`.

The edge case that matters is meaning, not syntax. Once a call compiles, a `true` that used to sit under a name like `fromServer` now sits under `deferItemNotifications`, and the test's behaviour depends on what the real parameter does. I need to check that the view model still starts with only the items the test adds. The comment above the alignment test claims exactly that: offline mode keeps existing content from loading. That comment still speaks of "offline mode", and it will probably need a look so it describes startup recovery being suppressed. For the 10,000-item budget test, deferring notifications inside the scope is what keeps setup cheap, so `deferItemNotifications: true` fits the intent. The ordering check also depends on `Z` being the field the planner ranks by. The test says a distant high-Z candidate should lose to a close low-Z one, so I'll check that `Z` really feeds the tie-breaking.

Beyond this file, every check file named above needs the same renames. Some files that are not yet in front of me may have the same drift. A full build of the harness project will surface any that remain. I won't touch assertions, tolerances or rectangle values.

For verification, the main point is that the harness compiles and every check runs with unchanged expectations. The alignment checks should still give a proposal for the nearby left edge and the nearby centre line. They should give both axes when two neighbours line up, and prefer the candidate nearer on Y over the higher-Z one. They should give no proposal when both offsets are 10 against a tolerance of 7. The dense-board query check should still stay inside its budget with 10,000 items loaded in one bulk scope. If any check now fails, the parameter mapping for that call is wrong and needs revisiting, rather than the expectation being loosened.